The splash screen shown on an unmanaged installation gives only the application title and copyright. It never says what the product actually does, so users who meet it without a managing organisation have no context. The splash should carry a short, localizable description of the product.

Today the splash view model exposes `ApplicationTitle` and `SplashCopyRightText`. Its constructor fills both from `DefaultResource`, inside the same try block that builds the minimize and close relay commands. There is nothing the view could bind to for a product description. I'll add one more string property, backed by a field and raised through `SetProperty` so bindings update. I'll set it in the constructor from a `DefaultResource.BriefDescriptionText` entry. This follows the existing pattern rather than hardcoding text in XAML, and it keeps the text localizable alongside the other splash strings.

The resource entry has to exist in the resource file and its generated accessor, or the build breaks. The splash XAML then needs a binding to the new property. Showing it only for unmanaged installations is probably decided in the view or in whatever picks that splash, and I still need to look at that. A small test should construct the view model and check that `BriefDescriptionText` equals the resource value and raises a property-change notification when it is set.